When a lesson slot's times are displayed or refreshed, the length control is set to match them, and this programmatic update is treated as if the user had edited the length. That moves the end time and resets the slot's price without any user input. Only real edits to the length should change the end time and price.

Today, the method that computes `minutes` from `endTime - beginTime` assigns it straight to `LessonTimeLengthNumeric.Value`. It does this before the `IsEditing` check so the numeric always reflects the current times. That assignment probably raises the value-changed event, which reaches `DateTimePickerValueChanged`. The handler only checks that the `DataContext` is a `VipLessonDetailInfoWrapper`, then recomputes the end from the start and resets the price. So just syncing the display runs the edit path, and a refresh can silently wipe a price.

My fix is a private `_isSyncingValue` flag. I set it around the assignment inside try/finally, so an exception cannot leave it stuck on, and the handler skips its work while the flag is true. Unhooking and re-hooking the handler would also work, but that depends on how the event is wired, and the flag keeps everything local. A test should check that loading or refreshing a slot leaves its end time and price untouched. It should also check that changing the length by hand still moves the end and resets the price.